The shop window has no way to bring items beyond the first screenful into view. Holding a left or right scroll arrow should move the items that way. Scrolling left must stop at the first item so the list cannot be dragged past its start.

Right now the shop test suite covers opening the shop and buying. Nothing checks scrolling through the item strip. The scene setup wires a ScrollRect onto the shop root with the window as its content. It also adds a ScrollLeft and a ScrollRight image, each carrying a ChangedValueCrollView with a step of -10 or 10. I need a test that pins down the behaviour a player actually sees, not the wiring behind it.

The test gets the content RectTransform through the ShopController's ScrollRect. That way it checks what is really on screen instead of a field on the arrow. It opens the shop and waits 0.5 for the show animation, then clicks ScrollRight and expects offsetMin.x below 0. Next it clicks ScrollLeft twice. One click would only undo the right scroll, so the second click checks the clamp: the offset must be exactly 0, with no overshoot past the first item. I assume here that a click counts as a short hold.